The capacity-counter state types expose single-letter aliases such as O(), A(), a(), N(), C() and V(). Each is a thin alias over a descriptive method like GetDoubleValue or SubscribeStateChange. Call sites that use them, such as the station excess calculation and queue-change subscriptions, are hard to read and easy to confuse. The aliases should go, and every caller should use the descriptive names.

In this class the excess calculation reads each station's capacity through CapacityCounter().O() and adds it up across the station's element data. The subscription loop hooks OnQueueStateChanged through CapacityCounter().A(...). O() only forwards to GetDoubleValue(), and A(handler, arrayIndex) only forwards to SubscribeStateChange(handler, arrayIndex), so I can switch to the descriptive methods without changing behaviour. I am deleting the one-letter aliases from the state classes rather than keeping them as deprecated forwarders, so that nothing can keep calling them.

That means every caller elsewhere also has to move: CapacityTracker, TransferNode, LinkRuntime, the transporter overload function and the container capacity helpers. Once the aliases are gone, the compiler will flag any caller I miss. The server and entry queues here still use A() on their StateRunSpace cast. That A() probably belongs to a different type, so I am leaving it alone. A test should check that excess still equals the queued total minus the summed capacity, and that a capacity change still fires OnQueueStateChanged.